Retrying a level after death should put the inventory back to what the player carried into the level. Today, if an item is used inside the level, retry leaves the reduced quantity. Items consumed before dying should come back, so the retry starts in the same state.

The snapshot taken at level start copies the list with `new List<InventoryItem>(inventory)`. That is a shallow copy: `oldInventory` holds the same `InventoryItem` objects as `inventory`. When `ConsumeItem` lowers an item's quantity in place, the snapshot sees the same change. `ResetLevel` then restores a list whose quantities are already reduced. Quest flags and collected counts are dictionaries of values, so their copies hold. Only the inventory fails, because its entries are mutable objects.

The fix is to copy each entry at snapshot time, building a new `InventoryItem(i.item, i.quantity)` for every element. Rebuilding entries inside `ResetLevel` would come too late, since the data has already changed by then. Sharing `i.item` is probably fine, but I still need to check that nothing changes the item data itself. It is also worth checking whether `ConsumeItem` removes an entry when its quantity reaches zero. A per-entry copy handles that case too. I will extend the hedgehog retry test. It loads once, adds two apples, loads the level again so the snapshot holds two, and eats one. After death and retry, the single inventory entry must be back at 2.